On a low ball (below height 4), the player's forehand follow-through suddenly jumps into the middle of the full forehand volley animation instead of finishing the forehand. Separately, the non-high backhand follow-through in a later branch plays slightly too fast. Both should play smoothly.

In playerHitFollowThrough, the low-ball branch (tennisBall1Transform.position.y < 4) cross-fades to "forehandVolleyFull" if it isn't already playing and forces playerForehandVolleyFull.time to 0.51f. In the same branch it sets playerForehand.speed to 4 and playerFollowThroughIndex to 0. So the speed is set on a clip that has just been faded away from, and the jump into the volley clip shows as a visible pop. The forehand speed-up was clearly meant to be the follow-through here. I'll drop the cross-fade and the time override so the forehand just finishes at speed 4. I'm not adding a separate low-ball clip. The high case in the else, for height 4 and above, stays as it is.

In the later backhand block, the branch that doesn't use "backhandHigh" sets playerBackhand.speed to 5.5f. I'm lowering it to 5.2f to soften the finish. playerFollowThroughIndex stays 0. Worth checking by hand: a low forehand never switches to "forehandVolleyFull", and the index stays 0 on both paths.